When a locked region belongs to a child surface with a parent, the computed row and pixel column of its origin within the parent come out wrong. The origin should be measured against the parent's base pointer, and the offset should be positive for regions below and right of it.

Right now, when scan0.Parent is not null, the base pointer comes from Scan0.Pointer, which is the property on the current object, not the parent's pointer. So the offset is measured against the wrong base. On top of that, the subtraction runs in the wrong direction: pBaseScan0 - pScan0 gives a negative value whenever the locked data sits after the base, as it normally does. The row (offset / stride) and the column (remainder, shifted by 2 for 4-byte pixels) then come out negative or meaningless. The nearby comment already describes the intended math: with stride 400 and offset 1208, the row is 3 and the column is 8 bytes, pixel 2.

I'll take the base from scan0.Parent.Pointer and compute pScan0 - pBaseScan0. I'll keep the existing zero-stride guard, which treats the row as 0 when the stride is 0. A test should lock a sub-region at a known row and column of a parent surface and check the computed row and pixel column, including the zero-offset origin case.